The process host control misbehaves in several situations. When the control is hidden because a parent is collapsed, the embedded application's window stays visible on screen. If a previously launched hosted process has exited, starting again reuses stale cached state instead of launching or attaching cleanly. While scanning running instances, a process that cannot be queried (for example one that exits mid-scan or denies access) throws and aborts the start. When the control is not inside a Window, the reparenting step runs with no host window. These should all be handled gracefully, so hosting is robust.

Today the IsVisibleChanged handler ignores the event value and checks this.Visibility instead. Visibility is the local property, so when an ancestor collapses, the control's own Visibility is still Visible, and the handler calls ShowChildWindow. The existing comment even documents this: the child window is shown while the control is effectively hidden. The event argument's NewValue is the effective IsVisible boolean, so switching the condition to cast ea.NewValue to bool makes hide and show follow what the user actually sees. I will update the comment to say so.

In the start path, TT_PROCES_LIST caches a TTProcesInfo per ProcessPath for the session. If that cached process has exited, the branch that reuses it still treats it as live. Before the existing ContainsKey check I want to drop the entry when its mProcess.HasExited is true, and, if our own mProc is null or has also exited, clear mProc, mProcID and mAttachedHwnd so no stale handle or id leaks into the attach logic. I only reset those fields when our process is dead, since mProc could in principle refer to something still running. Removing the entry then lets the normal "not yet created this session" path run.

The multi-instance loop calls NtQueryInformationProcess using lProcesses[i].Handle. Reading Handle can throw if the process has exited or access is denied, and m.Add can throw on a duplicate key. One bad entry should not abort the whole scan, so I wrap each iteration's body in a try/catch that skips that process. A broader catch is blunt, but skipping an unqueryable process is exactly the intended behaviour here, and the parent/child matching afterwards simply won't see it.

Start walks logical parents to find a Window; if none exists, mWindow stays null. The reparent block in OnRender, guarded by mAttachedHwnd and done, presumably needs the host window's handle, so I add mWindow != null to that guard and adjust the comment in Start to note that OnRender now skips reparenting in that case. The TranslatePoint calls elsewhere still receive null; I'm not addressing those, and the comment continues to say so.

Tests should check that collapsing a parent container hides the hosted window and expanding it shows it again; that starting after the hosted process has been killed launches or attaches afresh rather than reusing the dead entry; that a process exiting or access failing during the instance scan doesn't throw out of start; and that a control not placed in a Window doesn't throw during render.